Two problems in the database layer affect the SQL Server class and need fixing for both database types. A patient search with 20 or more characters of text stops working as a starts-with match and finds only exact values. The msc_Pazienti exchange setting may come from the global row (centre 0) even when the centre has its own row, because the row read first is unpredictable. A search should always match by prefix, and a centre's own setting should override the global one.

In the patient search, `DaRicercare` is cut to 20 characters and then `'%'` is appended, so the value can be 21 characters long. The `@daricercare` parameter is declared as VarChar with size 20. The existing comment leaves the `%` for the parameter size to handle. In practice that means the value is cut back to 20 characters and the `%` is lost, so the LIKE becomes an exact comparison. Shorter search texts are not affected. I could cut the text to 19 characters instead. I prefer to declare the parameter as 21, because that keeps all 20 characters of search text. I also rewrite the comment so it explains that the text plus `%` fits in 21.

In `IsAttivoScambioDatiMscPazienti`, the query filters on `IdCentro=0 OR IdCentro=<centre>` and reads only the first row. With no ORDER BY, the database can return either row first. Adding `ORDER BY IdCentro DESC` puts the centre's own row before the global row, provided centre ids are positive. That seems likely, but I still need to check the data. When the caller passes 0, both conditions select the same row, so nothing changes. When only the global row exists, it is still the one returned. The comment that says no order is set has to be updated.

The other database classes build the same queries, so they get the same parameter size and ORDER BY, and their comments change to match. The OLE DB classes also get a fix for writing a null serial in `UpdAnagDatiExtra`. Tests should cover three cases. A search with 20 or more characters must still find longer values that share the prefix. When a centre row and a centre-0 row disagree, the centre row must be the one that counts. The updated serial assertions must pass for every database type.